When the ball reaches either paddle it doesn't go back toward the other player. It shoots off sideways, or nearly so, and the rally stalls. A paddle hit should send the ball back across the field. Hitting the paddle's centre should return it straight, and hitting off-centre should tilt it sideways. This has to work the same way for both the top and the bottom paddle.

On a paddle hit, the code already flips dblYRichtung with Math.Abs for the upper paddle and -Math.Abs for the lower one. But the new fltBallDirection ignores that. It averages the hit-position angle from Math.Atan2(±srfPaddle2.Height, offset * 0.4) with the old incoming fltBallDirection. A ball flying straight up into the top paddle arrives at -90°. A centre hit contributes +90°, so the two halves cancel and the ball leaves horizontally. The bottom paddle fails the same way with the signs swapped. The existing comment even says the computed Y value does not feed into the result.

I could negate fltBallDirection by hand. But the reflected vector is already in dblXRichtung and dblYRichtung, so I'll average the hit angle with Math.Atan2(dblYRichtung, dblXRichtung) in both branches, and fix the comments to say so. Both halves then point away from the paddle, and the blend can't cancel. The cap on fltBallSpeed and the 1.1 growth factor stay as they are.

The test should drive the ball vertically into each paddle, once at its centre and once 40 pixels right. One tick later the sine of the direction must point firmly away from the paddle, the cosine must be about 0 at the centre and about 0.38 off-centre, and a few ticks on the game must still be running with the ball clearly moving away.